Across the server code, many source files import namespaces they no longer use. The stale imports clutter the headers, hide each file's real dependencies, and cause analyzer warnings. The import list in each file should match what the file actually references, and behavior should stay the same.

This file, in the FENROBEX.Server.Common.PowerQuality namespace, imports FENROBEX.Data.Lists, FENROBEX.PowerQuality.PowerQualityStatisticData, FENROBEX.Server.Timers.PowerQuality and FENROBEX.SystemEvents. Nothing in it appears to use any type from those namespaces. It probably still relies on the configuration, measurement, rules, IEEE519 and PowerQuality.Data namespaces, so those stay. Deleting unused using directives does not change compiled behavior. The main risk is overload or extension-method resolution: if one of these namespaces supplies an extension method the file calls, the build fails or picks a different overload. I want the compiler to show that, so I rely on a clean build rather than on reading by eye.

The same cleanup applies to the other server files that carry long stale import lists. That includes a file with about sixty dead imports and another with aliases such as startofsystemtime that nothing references. No test logic needs to change. The check is that the solution still builds without new errors and that the existing power-quality tests still pass.